ConstructRole returns Nothing, so any detailing script that creates an Advance Steel role gets no role back. Objects it creates are then untagged and cannot be matched across rebuilds. It should return a real role with the requested name and class type.

ConstructRole currently ignores its arguments and returns Nothing. Callers that pass the role on to created objects end up with no role. The host matches created objects across rebuilds by role name, so without a role those objects probably can't be re-identified. They would likely be duplicated or orphaned on each rebuild. The fix is to build an AstSTEELAUTOMATIONLib.RoleClass from the name and set its ClassType to the classType argument. That mirrors the nearby vector helper, which creates the COM object and fills it in. I'll also add a doc comment saying why the name matters.

The optional flag parameter is still unused. I don't know what it means, so I leave it alone rather than guess. I still need to check that RoleClass exposes a constructor that takes the name and a settable ClassType. A test should confirm that the returned role is not Nothing and carries exactly the given name and class type.